Enum-backed quality settings mix up an option's position in the list with its numeric value. For an enum whose values are not 0, 1, 2… (for example 1, 2, 4, 8), the reported index does not match the option names and count. Setting an index then stores the wrong or an undefined value without error. Index reads and writes should refer to the option's position, and an out-of-range index should fail loudly.

Right now GetEnumIndex(Enum) returns Convert.ToInt32 of the value. The parameterless GetEnumIndex and GetDefaultEnumIndex return GetHashCode of the value, which for an enum is probably just its underlying number. SetEnumIndex pushes the index through Enum.ToObject. Its own summary admits that this accepts undefined numbers. Name and count lookups count positions among T's members, so these methods agree with them only when T's values run 0..n-1. With gaps (1, 2, 4, 8), a current value of 8 reports index 8 against a count of 4. SetEnumIndex(2) stores 2 instead of 4, and SetEnumIndex(5) stores an undefined value.

I'll define an index as the position in Enum.GetValues(typeof(T)). The single-argument GetEnumIndex finds it with Array.IndexOf. The other two delegate to it, so all three agree. SetEnumIndex reads the member at that position, so an index past the end throws instead of storing garbage. A value of T that is not defined, or a value of another enum type, gives -1. Callers that pass raw values as indexes probably need a look.

Tests should use a gapped enum. Reading index and writing back should round-trip, 8 should read as index 3, SetEnumIndex(2) should store 4, and SetEnumIndex(4) should throw.